The receipt report form (Report_receipt) crashes as soon as it loads when the application runs on Mono. Its load handler assumes the print preview dialog's second child control is a ToolStrip. On Mono it is not, so the cast throws before the form is usable. The ledger, offerings, FD register and annual accounts reports fail the same way. The receipt report should open normally on both .NET and Mono, and in both cases the preview's print button should still open the print dialog first, so the user can pick a printer and page range.

Today Report_receipt_Load builds a ToolStripButton and takes its image from the first entry of the ImageList on PrintPreviewDialog1.Controls(1), cast to ToolStrip. It removes the toolstrip's first item and inserts the new button in its place. That button's Click goes to PrintPreview_PrintClick, which shows PrintDialog before printing. The existing comment already admits the cast throws if that child is not a ToolStrip. Under Mono's WinForms, the preview dialog's toolbar is a ToolBar, so the whole load handler fails.

I want to keep the .NET path exactly as it is and add a fallback, not rewrite the code to search the control tree for whatever toolbar exists. The plan is to test the type with TypeOf ... Is ToolStrip and keep the current button-swapping code inside that branch. Otherwise I hand the dialog and the PrintPreview_PrintClick delegate to a shared helper on printClass that swaps the ToolBar button. The same load code is repeated in the ledger, offerings, FD register and annual accounts reports, so the helper belongs in printClass and not in each form. Every one of those forms gets the same guard.

For edge cases, I am still relying on Controls(1) being the toolbar under both runtimes, and I need to check what the helper does if it finds neither a ToolStrip nor a ToolBar. It should probably do nothing rather than throw. A test should cover both branches: under .NET the first toolstrip item becomes a button that routes to PrintPreview_PrintClick, and under Mono the form loads and the toolbar's print button opens PrintDialog before printing.